Every UI test in the suite ends by calling Dispose on the main form directly, including the helper that starts the app from the Template window and bails out when that window fails. Cleanup is therefore whatever each test happens to write. Anything a form leaves behind can carry into the next test and cause confusing, order-dependent failures. I want every test, and the start-up failure path, to finish through one shared teardown, so each test leaves the environment clean and the teardown can be changed in one place.

Right now each test body, run inside Ui.Run, ends with m.Dispose(). This covers the option-panel tests that check fields such as numericUpDown8, trackBar7 and comboBox17, the colour-picker tests, the save/open tests, and the tests that dispose one mainform and then start another with Ui.Start(60, 90). The start-up helper that waits for the Template window calls m.Dispose() when it caught a failure, just before rethrowing "in the Template window: ...". Dispose only releases that one form. Whatever else the run built up, such as a pending Ui.Answer handler or other windows, is left to chance. Tests already go through the Ui helper for Start, Click, Press, Pump and Get, so teardown belongs there too.

I plan to add Ui.Done(mainform) to the shared helper and call it wherever a test or helper now disposes the main form. That includes the mid-test spots where one form is finished before another starts. The alternatives are an xUnit fixture or a try/finally in each test. A fixture doesn't fit, because tests create and drop forms part-way through and everything runs inside Ui.Run's lambda. A try/finally in each test would spread the same cleanup across every file again. What exactly Done should reset beyond disposing the form still needs a look at the Ui class. Probably it should also pump pending messages and clear Ui.Answer, but I'll confirm against its current fields. Secondary forms that a test disposes itself, like cf in the colour test, stay as they are.

Done must behave when the form is already disposed or stayed open because the "No" answer cancelled its close. It must not hide the original exception in the Template failure branch. It should not itself throw, so a real assertion failure stays visible. One check worth pinning down: after Done, no mainform, Template or WelcomeForm remains in Application.OpenForms, and a following Ui.Start gets a fresh form with no leftover answer handler.